On the account recovery screen, once the phone is validated the third step (the DNI procedure number) shows green, as if it were already done. It should show the in-progress colour while it is the current step. That way users can tell what is completed from what is still pending.

When `value.CelularValidado` is true, the setter marks `ColorSegundoPaso` green, which is correct. It also sets `ColorTercerPaso` to "ColorVerde". But in that case the title says "Paso 3", so the DNI procedure-number step is the one the user is on right now and has not finished. When the phone is not validated, step two is yellow ("ColorAmarillo") and step three is light grey. So yellow already means "current step" in this view. Step three should use "ColorAmarillo" when it becomes current, and stay grey otherwise. The fix is simply to change that one colour choice. No new state is needed.

This ties in with the related change in `RecuperarClaveTokenViewModel`. There, `Datos.CelularValidado` is no longer set to true before the registration request. It is set only after the registration succeeds. That means the flag really does mean "step two done," and a green step two next to a yellow step three is an accurate display. A test should set a model with `CelularValidado` true and check that step two is green and step three is yellow. With it false, step two should be yellow and step three grey.